The device-model enum definitions for the MR4_11_6474_0101_8BE model no longer line up with the current LocalizedString constructor. Every enum list item, such as the SaveDelivery Restore, Cancel, Alarm and Start entries, builds its display text through that constructor, so these files need updating across the whole model. Afterwards each entry must keep exactly the same index, value, resource key, standard text, object id, resource file name and description. Any swap or loss would show users wrong or untranslated labels, or break the lookup of localized text.

Each enum list item is built with a new EnumListItem call that names its arguments: enumItemIndex, enumItemValue and enumItemString. The string argument is a new LocalizedString called with named resourceKey, standardText and objectId, followed by an object initializer that sets ResourceFileName to "DeviceModelResources" and a TextDescription. The constructor's shape has probably changed. It now seems to take a leading argument, which these items leave null, followed by resource key, object id and standard text in that order. The old named calls therefore no longer fit it. I still need to check the constructor itself to confirm the exact order and the meaning of the first parameter.

I'll switch every call to positional arguments in the new order. The other option the code suggests is to keep named arguments and rename them, but the sibling device-model files all move to positional form. Staying consistent makes these generated-looking definitions easier to diff and check across the model. I'll make EnumListItem positional as well, for the same uniformity. That only holds if its parameter order is still index, value, string, so I'll confirm that and not assume it.

The risk is in ordering, not syntax. In many entries the resource key and standard text are the same, as with "Restore", "Cancel", "Alarm" and "Start". A swap there would go unnoticed. Entries where they differ, like "ResetAndTotalize" versus "Reset + totalize" or "ToSWDefaults" versus "To SW-defaults", are where a wrong order would surface. Some indices are literals and others are (byte) casts of the enum member, as with SaveDelivery_Error. Those expressions must stay as they are, and so must the (uint) value casts. The object initializers on LocalizedString stay untouched. The same edit has to reach every other enum definition in this device model, and probably any other callers of the old constructor elsewhere.

A test should build each affected enum list and check every item's index, value, resource key, standard text and object id against the previous values. It should also check that ResourceFileName and TextDescription are still applied. At least one entry whose key differs from its text should be included, so a swapped argument fails the test.